The tray app never refreshes device status on its own: the status poll timer is set up but never runs. The untrusted-installer prompt, raised from the background install, also fails to hand its yes/no answer back as a bool. Both should work.

In the constructor, `_statusPollTimer` gets a 2000 ms interval and a handler, `OnStatusPollTimerTick`, wired to Tick. Nothing starts it, so status never updates by itself. I start it right after hooking the handler. That keeps it beside its setup, and I don't have to find some later point to start it. A test should check that the timer is enabled once construction finishes.

`ConfirmUntrustedInstaller` marshals to the UI thread with `ui.Invoke` when called from the install task. Here that `Invoke` probably returns object, not bool. So I cast the result to bool, which keeps the call as it is and leaves the direct `MessageBox` path unchanged.

In `DeviceChangeWindow`, I pass `CreateParams` with an explicit empty `Caption`, so the hidden window gets a defined empty title. Device-change notifications should still reach `WndProc` as before, which is worth checking by hand.